The outbox replay loop in ApiClient names its response variable `http2`, which reads like a second HttpClient. It also checks for a conflict by casting the status code to the bare number 409. This is hard to read at a glance. It should read as a plain response check, with the same behaviour.

The flush loop sends each queued entry with the shared `http` client. It switches on `e.Method` (POST, PUT, DELETE, or `default` for anything else) and keeps the result in `http2`. An entry counts as handled if that result is null, succeeded, or came back as a 409 conflict. Otherwise it goes back into the store through `EnqueueAsync`. The name `http2` sits next to `http` and suggests a second client, not a response. The `(int)... == 409` cast hides what the number means.

I'm renaming the variable to `res` and comparing against `HttpStatusCode.Conflict`, which needs `using System.Net`. The enum value is 409, so null, success and conflict still count as handled, and anything else is still re-queued. The `using` disposal and the catch path stay the same. Nothing else depends on the local name. A test should pin this down: a 409 is not re-queued, and a failure such as 500 is.